The XML doc comments on the data-access override methods across the CalvaNix.Data.Bases providers are wrong. They say Get "always returns null" and Delete "always returns true", but these methods just call the base implementation and return what it gives back. The docs should describe the real return values, so callers stop trusting results that aren't guaranteed.

In this provider, Get(transactionManager, key, start, pageLength) returns base.Get(...). Delete(transactionManager, key) returns base.Delete(...). The string overload Delete(_id) returns Delete(null, _id). None of them hard-codes null or true, yet their <returns> tags say "Always returns null" or "Always returns true". Someone reading IntelliSense could skip a null check, or ignore a false result from Delete. The code is fine; the comments are what is wrong.

I'm fixing the text instead of forcing the stated constants, because the pass-through behaviour is clearly what is intended. Each <returns> will name where the value actually comes from: "the result of the base Get", "the result of the base Delete", and "the result of Delete" for the overload that forwards to the two-argument Delete. The same stale wording shows up in sibling providers: Fill, DeepSave, and the Refresh summaries that say they do nothing. Those need matching fixes so the generated docs agree. This is comment-only, so behaviour and signatures stay the same and there is nothing new to test. A build that checks the XML docs is enough.